The mod no longer builds. This file reads and writes the bank-menu open flag, the per-vehicle fuel levels and the stress level under names that no declaration in the class provides. The other partial files refer to the same state under different names. I want one consistent name for each piece of state across the class, so the project compiles again. Bank, refuelling and stress behaviour must stay exactly as it is today.

Right now this file uses `isBankMenuOpen`, `vehicleFuelLevels` and `stressLevel`. The bank code clears the open flag on every exit path, valid input or not, so the menu can be opened again. The refuel loop adds one unit to a tracked vehicle's level, clamped to 1 by `Math.Min`, and stores 1 for a vehicle with no tracked level. The stress check fires the pass-out effect once the level reaches 1 or more. None of those three names matches a field the class declares. The shared declarations carry them as `ak`, `cum` and `ctm`. The HUD-hiding check elsewhere already reads `ak` for the bank menu, so whatever this file sets has to be that same field. Otherwise closing the bank would never clear the HUD-hiding flag.

I could add the descriptive names as extra fields. That would leave two copies of the same state, and writes here would never reach the readers in other files. So I'm pointing each use at the single declared field instead. The names are unclear, but they are what the rest of the class uses, and consistency is what fixes the bug.

The fuel clamp, the default of full, the `>= 1f` stress threshold and both bank reset paths must keep their logic; only the identifier changes. Other partial files may still use old names and need a look. A test should show three things: the bank menu can be reopened after both a valid and an invalid entry, refuelling a tank at 0.3 ends at 1, and stress at exactly 1 triggers the pass-out.